Injuries in the match engine do not work yet. A foul that should injure a player cannot produce a length of time out, and there is no table of injury types behind it, so nothing keeps an injured player out after the match. The debug tools' engine state also needs to work: saving mid-match, restoring later, and stepping back a couple of seconds should all give a match that plays on to a proper result. Both need end-to-end tests. Today only the plain play-through of a fixture is covered, and these paths can break silently.

Today the match test class has one test, MatchEnginePlaysTheFixtureAndSavesItsResult. It does the whole journey inline. It presses Continue until the matchday flow leaves FLOW_POS_OFF, then presses on until SeController.instance exists, and waits for its sm. Later it turns on debugSpeedThrough, waits for HasFinishedMatch, checks that the match finished, and waits for matchReportScreen. I want two more tests that follow the same path, so I will pull those two blocks out into static helpers, KickOff and SpeedThrough, and have the existing test call them. Its assertions stay as they are.

SpeedThrough has one detail that matters for the state test. The old inline code asserted `match.finished` on a cMatch captured at kick-off. Restoring the engine state swaps se.sm.match for a new object, so a captured reference would go stale. The helper therefore checks `se.sm.match.finished` through the controller. For the same reason, the state test reads se.sm.match afresh after loading, and does not reuse `saved`.

The injury side needs real engine work first. cInjuries.getDuration still throws NotImplementedException, and the class has no data at all. I will give it a constructor that fills in the directions, causes and the HIGHLEG height, plus a table of injury types with height, direction, cause and severity. I will also add a days-out range for each severity from 2 up to 5, drawn with the engine's rand. DIZZY and lighter injuries keep the player on the pitch. The engine player also needs its height copied from the player data, since the injury table gives heights in metres. For the test, I will use the debug option "Lots" (debugForceInjuries = 2) so that every injury check on a foul lands at the worst severity. The test then asserts several things. The fixture's saved injuries are not empty. Each one maps to severity 5 in se.sm.injuries.data, and its length falls inside the test's range of 90 to 270. Player.IsInjured holds on the current date. The club count has to be "at least" rather than equal, because the squad may already have injured players. Opposing players are filtered out by Player.GetClubID.

The state test waits 30 seconds into play and calls saveStatetoDisc. It records the engineState, the match time and the controller time, and extrapolates the ball from the state's time to the controller's. After another 30 seconds it asserts that time has moved on, then calls loadStateFromDisc. The restored match must be a different object but carry the same time, state and ball motion. I compare the velocity components exactly, because a faithful restore should reproduce the same floats. Then debugBack(2f) must put the controller two seconds earlier, with the match time not past it. After speeding through, the saved fixture score must match the engine's stats. That last check shows a rolled-back match still hands its result to the game.

Replaying history after a rollback probably needs the tactics changes given to the engine during the match. So I will add a small cDebugEvent record holding time, side, instructions and line-up for cMatch's debug history. How setTeamTactics fills it still needs a look.

Edge cases I want covered are these. A match where the forced fouls somehow produce no injury fails loudly through NotEmpty. KickOff asserts the controller exists, so a flow that never reaches the scene fails there and not later with a null reference. The waits are bounded by the loop counts so a stuck match cannot hang the run.